The `BackgroundState` enum member for the version check has been renamed, but this dialog still refers to `CheckForUpdateNewVersion`, so the plugin no longer builds. It should use the current member name and keep the same behaviour: the version-check result is handled and the quiet-failure path still applies.

This file checks the version-check state in two places. One is the completion handler that opens the downloaded version file through a StreamReader. The other is the error branch, which groups this state with GetUserInfo and GetContactList, unlike the branch that shows the Resource_011 message box. Both places still say `BackgroundState.CheckForUpdateNewVersion`. The worker side now tests `BackgroundState.CheckVersion`, and other call sites are being moved to new names too (`SearchUploadedType.AnyUser`, `SearchType.Recent`, `PhotoSizeType.Square`). So the enum probably no longer has the old member, and this file is one of the references left behind.

The fix is to rename both comparisons to `CheckVersion`. Adding an alias member to the enum would let both names live side by side, and I don't want that. I should still search the project for other uses of `CheckForUpdateNewVersion`, such as where the action is built. A test should confirm that a finished `CheckVersion` action reaches the file-reading branch, and that a failed one takes the same path as GetUserInfo and not the Resource_011 message.